On a fresh install, before any log has been written, reading the log state fails. Loading the last ID (SearchID) and building results from the Logs folder (ReturnResult, ParserLogs) both throw because cgf.cb or the Logs folder does not exist yet. These calls should return empty results instead of crashing, and the tests should cover that case.

In SearchID the code creates the Logs folder if it is missing, then opens Logs/cgf.cb with a plain StreamReader. That throws when the file is absent. ParserLogs calls Directory.GetFiles on the folder directly, so a missing folder throws as well. I want an empty result in both cases. For the reader I can open the file through a FileStream with FileMode.OpenOrCreate: a missing file becomes an empty one, EndOfStream is true at once, and ID keeps its default. For ParserLogs I can check Directory.Exists and loop over an empty array when the folder is missing. That is smaller than wrapping each call in try/catch, and it does not hide real read errors. One side effect is that OpenOrCreate leaves an empty cgf.cb on disk. That seems acceptable, since the folder is already created at this point anyway.

In the tests, SearchIdReadsIdEventAndLastSolutions should first call SearchID on a new Logs before anything has been written and assert that ID is 0. ReturnResultParsesLogsFolder should first call ReturnResult with no Logs folder and then assert that a ParserLogs built on that path has no Logins. Both checks depend on the test fixture cleaning dataPath between tests, which I should confirm.